The teleport test still expects the old error behaviour. An invalid teleport request now shows the text "Invalid request." in the system messages window, and the HUD may not stay visible. A second request within two seconds now opens a message box reading "Too many requests. Please wait a moment.", which is closed with its negative button. The test should check these messages and their wording, so that a regression in what players are told gets caught.

Today the invalid-request case checks only that the menu button under `Hud + "TopButtons/MenuButton"` is still shown after `ActionError.InvalidRequest` comes back. That never proves the player was told anything. The too-many-requests case clicks `Message + "PositiveButton"` and waits for the HUD menu button to appear. Errors now reach the player differently: the invalid request goes to the system messages window, and the rate-limit dialog is dismissed with its negative button. The test needs to assert on the visible text and click the right button. The new text and the button change probably come from UI code elsewhere, and that still needs a look.

`ChatLine` already finds an active `UILabel` by exact text under the chat window path, using `PathOf`. I'd rather not copy that lookup, so I'll generalise it into a helper that takes the path prefix and the text, and keep `ChatLine` as a thin wrapper. Matching must stay exact and limited to active objects. That way stale inactive labels, or the same text elsewhere in the scene, don't give a false pass. The test should pin down the exact strings "Invalid request." under `Hud + "SystemMessagesWindow/"` and the wait message under `Message`. It should also check that clicking the negative button brings the HUD menu back. The existing check that the player ends at chunk (1, 1) stays as it is.